The Eastern-to-UTC converter works out the daylight-saving window only once, from the year of the first time it converts, and then uses that window for every later call. A summer time from another year can therefore get the winter offset. Each time should be converted with its own year's DST dates, so that multi-year data comes out right.

At present `Shift` in `EasternTimeConverter` fills `dstStart` and `dstEnd` only while they are null. After that the cached March and November dates are reused for any time passed in. The first call pins the window to its own year, so a July time from the previous year is compared with this year's dates. It falls outside them and gets the winter offset. I'd rather keep the static cache than recompute the window on every call, since conversions are probably run in bulk and mostly within one year. So I'll recompute each bound when it is null or when its `Year` differs from the incoming time's year. Both bounds need the check, because they are cached separately. The summary comment describing the caching has to say the same thing.

The existing test's comment about the window being worked out from the first year no longer holds, so it goes. I'll add an assertion that 10:00 on 1 July of the previous year maps to 14:00 UTC. It runs after the current-year conversions, so it catches a window left over from a different year.